Several query helpers in the PortalBiz business layer still create a temporary local just to return it on the next line. Examples are findTemplateByBusinessIDAndType, the TaClass fallback lookup, findClasByType and the various methods that serialize a total/rows object or an array to JSON. One of them even starts its local as an empty string that is never used. These leftovers make the methods longer and harder to scan, and they hint at logic that isn't there. The goal is to tidy the code so each method returns its result directly. Behaviour, signatures and output must stay exactly the same.

Right now a lot of methods here end with the same two-step pattern. They assign a computed value to a local such as TemplateStr, jsonStr, findEntity or entity, then return that local on the next line. In findTemplateByBusinessIDAndType, TemplateStr is first set to "" at the top and only written once near the end, after the WhereClip setup and the findEntity branches. That empty-string initialisation is dead, and it makes a reader wonder whether some path returns "" early. None does.

No bug is behind this. It is accumulated noise, probably from copying one method to make the next, so the same shape keeps showing up. The same pattern runs through other PortalBiz classes too: resultJson, str_data_list, rt and json_msg.data built via a temporary. So I want to apply one consistent rule rather than touch a single method.

The simplest fix is to return the expression itself. For the paged JSON builders that means returning JsonHelper.ToJson(results) after the JObject with "total" and "rows" is assembled. For the array builders it means returning JsonHelper.ToJson(json). For the TaClass lookup and findClasByType, the whole dbo.SkipPower(...) chain becomes the return expression. I could also collapse the JObject/JArray construction into the return, but that would hurt readability and mix two concerns. I'll keep those intermediate variables and drop only the pure pass-through locals. I won't reorder statements either: the early "return "[]"" guards for a null list stay ahead of JArray.FromObject, so the null handling is unchanged.

On edge cases, inlining a local that is read exactly once changes no evaluation order here. Each expression is still evaluated once, at the same point, with the same types. List<XmlDictionary<string, Object>> and List<TaClassRule.Entity> are the methods' declared return types, so no implicit conversion sneaks in or falls out. The Take(1).ToDictList() chain keeps its comment about returning at most one row and filling Content from Constructor. I'll leave the comment alone, since the query is untouched.

Nothing else needs to change: signatures are identical and callers see the same values. A test, if one is added at all, should pin down that the JSON strings are byte-for-byte the same as before. That covers the {"total":…, "rows":…} shape from the paged methods, "[]" for a null list, and the template lookup output in both the TaObject and TaClass fallback paths. A compile check across the project is the main guard that nothing else depended on these locals.